In the routine that reads a section's entries as key/value pairs, the local holding the part before '=' is named `card`. That name says nothing about what the variable holds and is confusing to anyone reading the parser. It should be renamed to describe its role, with parsing behaviour left exactly as it is.

The section-parsing loop splits each entry at the first '='. The text before it goes into a local called `card`, and the text after it goes into `data`. One leading quote and one trailing quote are trimmed independently. An entry with no '=' becomes a key with an empty value. Every pair is added to `valList` as a `KeyValuePair<string, string>`. The name `card` is unclear, and it sits oddly next to the `KeyValuePair` it feeds. Since the variable always holds the key, I'll rename it to `key` in the declaration, in both branches, and in both `valList.Add` calls. I'll leave `data` alone.

This is purely a rename. The `IndexOf('=')` split, the quote trimming, the `ArgumentNullException` on a null `sectionName`, and the no-'=' branch all stay the same. I should check that no other local or parameter in the method is already called `key`, or the compiler will reject the duplicate. Any existing tests of the method should pass unchanged. If none exist, a useful one would cover entries with '=', entries without it, and values with one-sided quotes.